The session's key-exchange setup is hard to follow. The calls that fetch the algorithm registry, look up host key material, and reach the cached table of key-exchange method names all go through members whose names are unclear and say nothing about their purpose. Anyone reviewing host key handling or adding an exchange method has to trace each one by hand. I want these members to carry descriptive names so the code reads on its own, with no change in behaviour.

CreateKeyExchange and CreateServerIdentity get the algorithm registry from clientFactory through a method with an unclear name. CreateServerIdentity then asks that registry for the IKeyMaterial matching hostKeyAlgorithm through another unclearly named method. If that returns null, it throws a ProtocolException using string 122307 before it looks at the method name. The name-to-index dictionary is held in a StringTables field named acgn. It is built once with a capacity of 14 and entries mapped to 0 through 13, then stored back and reused. A name not in the table, or a null name, gives null.

None of this logic is wrong. The names just hide what each member does, so I will rename them in place: the factory call becomes GetAlgorithmRegistry, the registry lookup becomes GetHostKey, and the cached field becomes KeyExchangeIndex on StringTables. I will rename the declarations themselves rather than add well-named wrappers next to the old members. Wrappers would leave two names for the same thing and make the unclear ones look intended. The declarations in IAlgorithmRegistry and the factory type, plus every implementer and caller, have to change with this. The implementation nested in the server host is one of these and probably needs a look. StringTables needs the field declared under its new name.

The order of checks, the error string, the table contents and the null-on-miss behaviour all stay exactly as they are. A test should confirm that an unknown host key algorithm still raises the protocol error even when the method name matches, and that an unlisted or null method name still yields null. Beyond that, a clean build across the project is the main check that no reference was missed.